The ad events exposed by the Trudy class have misleading names. `startListeningToAds` actually fires when a rewarded ad grants its reward. `endListeningToAds` fires when a rewarded ad closes or fails to display. `StopListeningToInterstitialAds` fires when an interstitial closes, fails, or is skipped. These names make subscribers easy to misread or wire up wrongly. The events should be named after what actually happened, with behaviour unchanged.

Trudy's static constructor hooks three MAX SDK callbacks to three static Action fields. Rewarded OnAdReceivedRewardEvent invokes `startListeningToAds`. Rewarded OnAdHiddenEvent invokes `endListeningToAds`. Interstitial OnAdHiddenEvent invokes `StopListeningToInterstitialAds`. The interstitial event is also invoked directly when `willShow` is false. MAXHandler's display-failure path raises the interstitial and rewarded "end" events too. The names describe what a subscriber is supposed to do, not what occurred, so a handler named `OnRewardedAdCompleted` ends up attached to `startListeningToAds`. I am renaming them to `RewardedAdCompleted`, `RewardedAdHidden` and `InterstitialAdHidden` to match the handlers that already subscribe. I considered wrapping them in C# `event` declarations, but that would break the direct `?.Invoke()` calls in MAXHandler. I am keeping this to a pure rename.

Because these are public static fields, every reference has to move together, or the build breaks. That covers MAXHandler's failure branches, LionAdsManager's per-show closures, and the enable/disable and open/hide subscription pairs in the core and UI components. Other code that is not yet updated probably references them as well, so I still need to search the whole project. Nothing changes at runtime. A compile pass is the real check. A useful test fires each MAX callback once and asserts that the correspondingly renamed action is invoked exactly once.